When recording stops, the background task that hands captured audio buffers to the handler can stay blocked forever if no further buffer arrives. Its thread is then never released. Stopping a recording should let that consumer finish on its own once the queued audio is drained.

The consumer loop runs while _isRecording is true or _recordedAudioBuffer still holds items. Inside, it calls Take(), which blocks until a buffer shows up. If recording stops while the loop is parked in Take() and nothing else is queued, it never wakes up to re-check the loop condition. The task hangs and keeps its thread. I could call CompleteAdding on the collection when recording stops, but that needs changes where recording is stopped, and the collection could probably not be reused for a later session. Passing a cancellation token would also reach beyond this loop. A timed TryTake with 100 ms that simply continues on timeout is the narrowest option. The loop then re-evaluates _isRecording and the buffer count at least that often.

Buffers already queued are still drained before exit, because the count condition keeps the loop alive. The handler call itself stays as it is. A test should stop recording with an empty queue and assert that the task completes shortly after. It should also check that buffers enqueued just before stopping are all still delivered to the handler.